When a player has enough spells to spill onto extra Spell Stats pages, the spell entries can come out in the wrong order. This is most visible after an extra page goes away and later comes back. The entries across the Spell Stats pages should always follow the game's spell order, so the stats menu reads consistently however the layout changes.

UpdateSpellPages gathers the active SpellStatsEntry objects by walking the spells panel and then each extra page in child order. It lays them out top to bottom, starting a new page whenever an entry would pass PageHeight. When a page is removed, its entries return to the spells panel, and they come back last first. Because the layout follows child order, that reversed order is kept when the page reappears. I plan to sort the gathered entries by each spellType's index in the spells dictionary's key order, which I take to be the game's spell order. I also want to set every placed entry as the last sibling of its panel, so the hierarchy matches the layout and the next pass starts from a clean order. That needs System.Linq. The summary comment should also say the entries follow the game's spell order.

The test should add two spells to Merlin, Chain Lightning and Arcane Orb, so that the extra page holds two entries. It then reads the spell names across the Spell Stats pages. It checks that they stay Fireball, Frost Nova, Chain Lightning, Arcane Orb at the start, with SpellAugments and SpellLines both turned off, and again after SpellLines is turned back on, which shrinks the layout and grows it back. It removes the added spells in a finally block.